The merge-close dialog audit calls a shared check helper that is defined somewhere else. Someone reading this method cannot tell whether a failed check throws and stops the audit, or whether it only records a line and carries on. The method has about a dozen of these checks: footer text, button count, focus, hit targets, accessible names, bounds and action mapping. A reader should be able to see, within the method itself, how each check is recorded and where that behaviour is defined. Labels, their order and the report output must stay exactly as they are now.

Right now the audit loops over the three ContentDialogResult outcomes. For each one it shows the dialog, forces layout, and then calls Verify many times, always passing the condition, a label and `ref checks`. Some checks run once per dialog: no duplicate footer actions, exactly three MergeClose buttons, safe initial focus, dismiss defaults to retain, modal fits current client, and the action mapping after the invoke. Three more run for each of Save, Discard and Return: a 44.0 minimum hit target, a non-empty accessible name, and staying bounded by root. Nothing in the method says what Verify does when a condition is false. The try/finally around the dialog could suggest that a failure throws, and that guess is wrong if Verify only appends a line. Before I write any comment that states the contract, I still need to read Verify's definition and confirm it only adds a PASS or FAIL entry.

I want the contract stated once, right where the checks are made. So I plan a small local function at the top of the method, with a one-line comment saying where the underlying helper lives and that no check throws. Every call site then goes through that local name. The local function keeps the `ref List<string>` parameter and forwards it, so each call still passes `checks` by reference, exactly as today. It has no captures, needs no delegate, and cannot leak outside this method.

I looked at two other options. A comment above the first Verify call would go stale as soon as someone reorders or adds checks, and it would not show up at the calls inside the button loop. Renaming or changing Verify itself would touch every other audit that uses it. The sibling audits in the project call their own helpers (Check, Assert, layout.Check), and the Check and layout.Check audits are getting the same local-alias treatment with their own comment. Following that pattern keeps the audits consistent and leaves the shared helpers alone.

Behaviour has to stay the same. Every label string stays byte-for-byte identical, including the labels built from `button.Name` and `expected.ToString()`. The order of the checks does not change, and the capture and invoke steps stay exactly where they are. The `background != null` guard is still evaluated inside the same condition expression, so a missing BackgroundElement still produces a failing line and not a null dereference. The forwarding through the local function must not copy the list or create a new one. Because `checks` is passed by reference through both layers, entries land in the same list that the method later reports.

A test should run the merge-close audit and compare its report with the current one. The same number of lines should appear, in the same order, with the same labels and PASS or FAIL states. I would also force one condition false, for example by checking against a deliberately undersized root. That run should record a FAIL line and go on to the next outcome instead of throwing, which confirms what the new comment claims.